When the Box.net sign-in ends, the browser-closing step and the step that finishes sign-in are tangled together. The listener abort and authentication finish sit in both the success and the failure path. The sign-in should always end cleanly, with one copy of that cleanup, whether or not a browser was running.

Right now the method closes BoxNetManager.m_BrowserProcess and nulls it. Then, inside the same try, it calls BoxNetManager.AbortListener and m_oBoxNetManager.FinishAuthentication. The catch repeats both calls after clearing e.HelpLink, so the case with no browser, or one that already exited, still ends the sign-in. The behavior is right, but the logic lives in two places that can drift apart.

I'll let the try/catch guard only the browser close. I'll move AbortListener and FinishAuthentication after the catch so they run once on either path, and keep the comment about the missing-browser case. A finally block would also work. But the catch swallows every exception anyway, so plain code after it runs on every path and reads more simply.

One edge case changes. If AbortListener itself throws, that exception was caught before and now escapes. I'll probably want to check whether it can throw. A test should pin three cases, each ending with the listener aborted and authentication finished exactly once: a live browser, a null browser, and a browser that has already exited.